The ManageFiles form hardcodes drive-letter Windows paths such as c:\Evvofen\htdocs\... for previewing videos, images and other files and for loading the evvofenPlayer.swf player. Because of this, the form only works when Evvofen sits on drive C. The paths should stop naming a drive, so the install can live on a different drive or environment, consistent with the rest of the application.

Today ManageFiles builds preview paths by prefixing fileTarget.Text with fixed strings. The video case uses "c:\Evvofen\htdocs\video\" when fileDownload is checked. The image case uses "c:\Evvofen\htdocs\image\" for PictureBox1.ImageLocation. The other case uses "c:\Evvofen\htdocs\Other\" and stores it in appBtn.Tag, which appBtn_Click starts. Separately, fla.LoadMovie loads "c:\Evvofen\sbin\evvofenPlayer.swf". The same hardcoded drive appears in the module code that handles settings, server startup and the database. It also appears in the delete routine of ManageFiles and in AddFilesS4. Those places move to root-relative forward-slash paths at the same time, so I make this form match rather than introduce a configurable base directory in just one spot.

I switch each prefix to "/Evvofen/..." and also fix the folder casing to "Video" and "Image". The casing then matches what the delete code uses, which matters on a case-sensitive filesystem. These paths resolve against the current drive, which is worth noting. The Shockwave control may not accept a rooted path without a drive, so that still needs a check. A test should confirm that each type opens its file from the new folder and that the player loads.